The header image handling in this form wraps the result of PGUtilidades.GenerarBitmapDeImagen in a redundant (Image) cast before assigning it to _PBImagen.BackgroundImage, both in the image property setter and at form load. The cast adds noise and may trigger analyzer warnings. It should go, with behaviour unchanged: the image is still rescaled to the picture box and the 16x16 window icon is still built from it.

In both the image setter and the load routine, the result of GenerarBitmapDeImagen goes straight into _PBImagen.BackgroundImage, wrapped in an explicit (Image) cast. The same helper is assigned elsewhere without a cast, to _BErrores.Values.Image, and the next line calls GetHicon on its result. GetHicon is a Bitmap member, so the helper probably returns Bitmap. Bitmap derives from Image, so the cast is a widening one. It is never needed for the assignment and does nothing at runtime. This is a cleanup, not a fix for any bug.

I only drop the cast and leave the call, its arguments and the surrounding logic untouched. The load-time assumption that _PBImagen already has a BackgroundImage stays as it is. So does the icon cloning and the DestroyIcon call. Other files probably carry the same pattern and still need a look. No new test is needed, because behaviour does not change. Existing checks that the picture box image is resized and the icon is created should keep passing, and the build should compile cleanly without the cast.